When a loan account is renewed, the screen data for the new account does not say which account it replaces. A renewal sent for approval can therefore lose that link. On approval, the opened account then fails to close and its demand is not raised. The screen should carry the renewed account from the start.

In the renewal branch (where strGetLIEN(0) is "-1"), the screen puts the generated number into TBLCONTROL.NewAccountID and leaves LON_tInstEnt.AcctID as the opened account. Today the data layer works out OldAcctID at insert time by comparing the row's AcctID with the account it writes. That only works when the row still holds the old number at that moment. The approval path re-reads the entry from the unauthorised queue, and there the comparison probably breaks. I want the link to travel as data rather than be inferred. So in this branch the screen copies AcctID into OldAcctID right after setting NewAccountID. The data layer drops its own inference, and a queued entry keeps the value intact.

Only the renewal branch should set OldAcctID; a plain creation leaves it alone. I still need to confirm that the LON_tInstEnt table in the screen dataset has an OldAcctID column, or assigning it will fail. A test should run a renewal on the approval menu and check that the screen XML already carries OldAcctID "1". After approval by another user, it should check that the new account stores OldAcctID 1, account 1 has status C, and the demand is on account 1.